In the quarantine module, two spots use throwaway local variables whose only job is to be used once on the next line. One is the final incident passed to the detail view, the other is the header panel that gets returned. Inline them so the code reads more directly, with no change in behaviour.

In the refresh routine of ModuloCuarentena, the code looks up the selected incident among the visible ones with FirstOrDefault on seleccionadoId. It stores the result in a local called final and then passes it straight to AbrirDetalle. The helper that builds the group header does the same kind of thing: it builds a StackPanel into a local named cabecera and returns it on the next line. Neither local is used anywhere else, so they add lines without adding meaning.

I'll pass the FirstOrDefault result directly to AbrirDetalle and return the StackPanel expression directly. The nullable case stays the same, because AbrirDetalle still gets null when nothing visible matches. The panel's margin and children are untouched. Nothing else needs to change. Existing tests for the detail pane opening on the selected incident, and for the header's layout, should keep passing unchanged.